MT940 bank statement parsing fails when the application runs on a non-Windows platform. There, transactions and their :86: descriptions are split wrongly or not at all. The parser should give the same result on every operating system, whatever the platform's newline convention is.

Right now the reader collects each statement's lines with sb.AppendLine(line). That call joins lines with Environment.NewLine. The tag splitter then cuts each part on Environment.NewLine + ":" and Environment.NewLine + "-". On Windows both of these are "\r\n", so everything works. On Linux the buffer holds "\n", and the splitter agrees with it, but Mt940Post looks for a literal "\r\n" inside the :61: and :86: texts. That search never matches, so post parsing breaks there.

I could change Mt940Post to look for Environment.NewLine. But it is simpler and more predictable to fix the internal separator as "\r\n" everywhere: append "\r\n" by hand and split on "\r\n:" and "\r\n-". Then the buffer, the splitter and Mt940Post all agree no matter the platform. The input lines have already been read line by line, so the file's own line endings don't matter. I should check other Environment.NewLine uses in this parser. A test should parse a sample with multiline :86: fields and check that the posts come out the same on Windows and Linux.